The room/division grid has two bugs. Saving checks the room name where it should check that the typed division count matches the number of grid rows, so mismatched counts get through or valid ones get refused. Deleting a row can also record the wrong division id as deleted, because the id is taken from whichever row is current instead of the row being deleted. Both need fixing so divisions stay consistent with the grid.

In the save path, the branch meant to enforce "division count equals grid rows" tests `info.RoomName == RoomName`. That has nothing to do with the comment beside it, which says a count of 4 with 3 rows must be refused. The check belongs on `nos == Rows`, since `nos` looks like the parsed typed count and `Rows` the row count. I still need to confirm how both are computed before relying on them. I keep the surrounding branches as they are.

In `dgdroom_UserDeletingRow`, the handler reads `dgvroom.CurrentRow`. The row being removed is `e.Row`, and it need not be the current row, for example when several rows are selected and deleted together. I use `e.Row.Cells[1]` for both the null check and the id passed to `DeletedDivisonsID`.

The following count decrement and its int.Parse risk are outside this fix. Tests should cover two cases: deleting a non-current row records that row's id, and a count/row mismatch is rejected.